The level diff tool no longer builds against the current level data model. Level variations are now a list rather than an array, and the scrolling-board type that carries per-node objectives has a different name. On some platforms the tool also finds no level files because the search pattern's case does not match. I want the tool to compile again and diff levels correctly.

Right now the diff loop walks newLevel.Value.AllLevelVariations with .Length, but AllLevelVariations is now a list-like collection, so I switch to .Count. Indexing with [i] stays the same, and so does the assumption that the old level has at least as many variations. The special handling for scrolling boards checks ScrollingBoardType.ObjectiveFollowing. That enum member has been renamed to ObjectiveTriggered, which is the mode that lists objectives per path node. I only rename the reference and keep the branch's logic. The nearby comment still says "objective-following", which is probably worth updating too.

File discovery calls Directory.GetFiles with "*.BYTES". Level assets use a lowercase .bytes extension, and on case-sensitive file systems an uppercase pattern can match nothing, so the tool would quietly diff nothing. I change the pattern to lowercase instead of filtering by extension afterward, because that is the smallest fix. The editor code is being updated in the same way for renamed BoardPieceInfo parameters and PieceToCreate. A useful test loads a folder of .bytes levels that includes an ObjectiveTriggered scrolling board and checks that the per-node objective diff comes out.